When an alliance member opens the emblem editor and changes only the shape, saving writes default colors over the saved ones. The primary and secondary colors and the border are replaced, and only the shape and crest symbol survive. Editing one part of the emblem should leave every other part exactly as it was saved. A test should pin the full saved emblem, not just the presence of a shape.

The emblem editor in AllianceHubPanel seeds its edit indices from the saved emblem only when a different alliance is shown. It reads back the shape and symbol. The primary, secondary and border color indices keep whatever values the fields already hold, so saving after cycling only the shape quietly replaces the alliance's colors and border. I'll extend the seeding block so it also matches initView.PrimaryColor and SecondaryColor against AllianceEmblemView.PresetColorHexes. A color outside the presets falls back to index 0 for primary and 4 for secondary. The border reads back as silver (1) when its blue channel exceeds its red, and as gold (0) otherwise. I'm not reseeding on every RebuildUI, because each button press rebuilds and reseeding would undo the member's cycling.

The existing test only checks that the saved JSON contains "shape" somewhere, which can't catch this. I'll give the "Closed Keep" alliance a known emblem before opening Settings: round shape, #b91c1c and #15803d colors, a #cbd5e1 border and the wolf symbol. After one shape press, the test asserts the exact JSON, with the shape now kite and every other field unchanged. That also pins the field order and key casing of the serializer, which is worth keeping in mind if serialization changes.